Several things go wrong in the call centre configuration page. A formula popup closed with no row selected still hands back the formula picked in an earlier popup, so an unrelated formula field gets filled in. Typing an unknown problem code gives no error. A save that is refused for a node without a Request Type has already deleted access items. The script path fields and the request-type reset of a tree node do not reach the right controls. The page should report these errors, and it should save or refuse a save without losing data.

Today the grid-selection handler writes to SelectedFormulaKeyStateID and SelectedFormulaNameStateID only when oGridState is non-null and has a SelectedKey. Its comment says this openly: with no selection, whatever an earlier popup or ClearSelectedFormulas left in state stays there, and the caller reads it next. So if I pick an add-call formula and then open the water-off popup and close it without choosing a row, the water-off handler gets the add-call key. I will add an else branch that writes 0 and "" to both keys. A missing grid state and a null SelectedKey both mean "nothing chosen", and the handlers already treat 0 and "" as no formula, because ClearSelectedFormulas resets to the same values. I would rather reset at the point of closing than count on every opener to clear state first, since a single missed opener brings the bug back. Both comments need rewording to match the new behaviour, and the ClearSelectedFormulas comment now describes the reset as matching a selection-less close.

The call to OnServiceRequestTypeChanged(null) inside the try block throws away its result. The overload reads the problem code from the edit box, and a lookup that finds nothing probably reports back through that result rather than throwing. That would explain why an unknown code fails silently. Assigning the result to r lets the error go back to the user the way the surrounding code already handles r.

In the save handler, ValidateEndNodes runs only in the "Get the scriptTree" region, after the access and script save region has already worked through access items, deleting some of them. A tree with an end node lacking a Request Type therefore loses access items even though the save is then refused. I will fetch ScriptTreeContent from state and validate it at the top of the try block, before any access item is touched, and drop the later copy so the tree is read and validated once. oContent is still used further down for the XML serialization, so declaring it earlier keeps it in scope.

The physical and URL path values are read through GetControlValue(GetDecoratedName(...)). GetControlValue probably expects the plain control ID and decorates it itself, so the double decoration fails to find the edit boxes. I will pass CONTROL_PHYSICAL_PATH and CONTROL_URL_PATH directly. The reverse problem shows up in the node-reset code. CmdResetNode and CmdAddTreeNode are client commands that address the tree by the name it carries on the page, and they are given the bare CONTROL_TREE_PROBLEM. They need GetDecoratedName so the reset and the re-added children reach the actual tree. I should check the other command and control calls in the file for the same mismatch.

One edge case stays as it is: the clone loop still calls script.ChangeNodeId after each add, so later client events find nodes under their new IDs.

Tests should cover each behaviour. After an add-call formula is picked, opening the water-off popup and navigating without a selected row must leave EBWaterOffFormula empty. Setting the problem code to a non-existent value and firing the change event must report "No data found". Creating an access ID, removing a node's request type and saving must give the missing-Request-Type warning while the access ID stays in the store. The existing flow that picks a default formula and navigates with nothing selected should also run without an error result.